Each mask shape in the movie editor builds its operator keyframes and hit-test results with its own spelling of shared concepts. This one writes keys with SetParameterKeyframe, Float/Integer/ByteArray types, Offset time and Auto/Value interpolation, and reports a hit as Object. Its sibling shapes use yet other names for the same things. Callers and the property helper cannot treat all shapes alike, and it is unclear which variants mean the same thing. I want this shape to use the same action, parameter-type, time-type, interpolation and hit-result members as the other mask shapes. The stored values and keyframe layout must not change.

This shape writes its state into the mask operator as one batch of OperatorInterpolationAction entries. There is one entry each for position X/Y, size X/Y, rotate, feather, the invert flag, the brush path and the complete flag. Then come the editor-side properties: the display-effect flag, the eraser path and the dropper group X/Y. The whole batch goes through a single opHelp.ModifyOperator call at MTime.Zero. Each entry today uses SetParameterKeyframe, a ParameterType of Float, Integer or ByteArray, ParameterPointTimeTypes.Offset, and InterpolationTypes.Auto. The exceptions are the two group coordinates, which use Value. The hit test returns HitResult.Object when the point is inside.

The problem is that the sibling shapes express the same ideas with different members. For the key action they use Add, SetKeys or RawValueAdd. For the parameter type they use Double_floatOrDouble or Double. For the time type they use Invariant, EditPosition or RelativeOperatorPosition. For a hit they return Child, and for a miss NoHit. Those shapes are being moved onto one set: AddOrModifyKeyAndAnchorables, eParmType_Double/eParmType_Int32/eParmType_Binary, RelativeOperatorPosition, the eInterp_* and Default interpolation members, and HitResult.Shape/Nothing. This shape has to follow, or the mask family stays split.

The mapping here is mechanical, and I keep it one-to-one. SetParameterKeyframe becomes AddOrModifyKeyAndAnchorables. Float becomes eParmType_Double, Integer becomes eParmType_Int32, and ByteArray becomes eParmType_Binary. Offset becomes RelativeOperatorPosition, which is the time type one sibling already uses. Auto becomes InterpolationTypes.Default. Value becomes eInterp_Linear, so the group coordinates still interpolate differently from the mask geometry. The obvious alternative is to collapse everything onto one interpolation, as the siblings each do with eInterp_Linear, eInterp_Hold or eInterp_None. I don't take it, because that would quietly change how this shape animates. Keeping the Default-versus-Linear split preserves the current distinction.

Everything else stays as it is. Positions, sizes and group coordinates are still multiplied by 100. Y is still negated on write, as the existing comment about GetParameterFromIOP requires. Feather, invert, complete and display-effect still go through Convert.ToInt32. The brush and eraser paths still use PathToArray, with true for the brush and false for the eraser. All actions still go in one ModifyOperator call so the keyframe stays consistent. The comment above the group coordinates still speaks of "Value" and "Auto". Its meaning still holds, but the wording no longer matches the member names, so it is worth a look. The Object-to-Shape change in the hit test only affects callers that compare against the result. Any code elsewhere that still checks for Object, Child or NoHit probably needs the same update.

The edge cases I care about come from the semantics, not the names. I need to confirm that Default resolves to the same interpolation Auto did for double, int and binary parameters. Binary path data in particular should not be interpolated in a new way. I also need to confirm that Offset and RelativeOperatorPosition are the same time basis, given the zero time passed to ModifyOperator. If either is not equivalent, existing projects would load with keys at shifted times or with different easing.

A test should build this shape with known position, size, rotation, feather, flags, paths and group coordinates. It should write it through this method and read it back through GetParameterFromIOP. Then it should assert that the values round-trip, including the ×100 scaling and the Y sign. It should also assert that the group-coordinate keys carry linear interpolation while the geometry keys carry the default. Finally, a hit test on an interior point should return HitResult.Shape.